The remote-operation client wrappers report the same failures under different result codes. Depending on the wrapper, a dropped connection, a timeout or an unexpected error comes back as a different value. Callers cannot handle these failures in one uniform way. Every client call should report each kind of failure with the same code.

In this image-conversion wrapper, each exception type maps to a separate code. A CommunicationException becomes Gen_ERROR_SOAP, a TimeoutException becomes Gen_ERROR_BE_TIMEOUT, and a NotSupportedException becomes Capture_ERR_OPERATE, which reads as a capture-operation error rather than "unsupported". Any other exception becomes Gen_ERROR_BE_API_INFO. Other wrappers do the same job differently: some return VK_CommunicationFailed, VK_CommunicationTimeout and VK_UnknownError instead. I don't want to pick one of the existing families and copy it everywhere, because neither family states the failure plainly. I'll map to CommunicationFailed, Timeout, NotSupported and Fail across every wrapper.

The catch order and the null assignment to convertedImage on every failure path stay as they are. Only the returned value changes. Comments elsewhere that name Gen_ERROR_BE_API_INFO must now say Fail. Callers that compare against the old codes probably need a look too. A test should raise each exception type and check two things: the expected code comes back, and convertedImage is null.